The jobs dialog handler gets its translations through a separate UseI18n hook from the components layer. The rest of the job dialog code already reads i18n from the shared store. This handler should get it the same way, so the dialog uses one consistent source of translations.

Today the handler builds the dialog inside itself because it needs the DIComponent's hook. It calls LanriNor.Client.Components.Hooks.UseI18n(hook) to get the I18n it passes into JobsDialogFragment. The job detail code in FragmentFactory now gets i18n with ShareStore.GetI18n(LanriNor.Client.Share.Hooks.GetShareStore(hook)).Value. It moved off the old Hooks.UseShareStore call. Keeping a second route in this handler means two entry points for translations that I would need to keep in step, and the UseI18n helper may not remain.

I will switch this one line to the share-store form and use fully qualified names. This file already qualifies names that way, and a bare Hooks would be ambiguous with the Process.Job Hooks class. The handler still returns a completed task, so nothing changes for rendering. I should check that the share store can be reached from the hook at this point. A test should open the jobs dialog and confirm its labels come out in the current language.